Every import task has to cast its Settings to the concrete Settings type, and Settings.Objects to Objects, before it can reach things like SourceDbConnection, DatabaseVersion or the object collections. The casts clutter the tasks and fail only at runtime. Tasks should reach these members directly, with the compiler checking the types.

Right now the database-version task reads the version, adds an error through AddError when it is below 4 or above 5, and then stores it with ((Settings)Settings).DatabaseVersion. It also sets the table adapter's Connection from ((Settings)Settings).SourceDbConnection. Other tasks do the same for connections, and they write to the address node and read collections through ((Objects)Settings.Objects). The Settings property is probably declared as a more general type on the task base class, which is why every task casts. I plan to change what the tasks see so that Settings is the concrete type and Objects is strongly typed. Then every call site drops its cast, this one included.

The change can't be made in one file alone. The base task definition and the settings type need to expose the concrete types, and every task that uses these casts has to drop them. I need to check whether some tasks or callers still supply a different settings implementation. If they do, those places would stop compiling or need adapting. The behavior of the tasks stays the same: the same connection, the same version check and the same collections. So a test should confirm that DatabaseVersion still gets the value read from the database, and that imports still fill the Objects collections.